If anything inside the periodic ping cycle throws, the timer never restarts and monitoring silently stops until the service is restarted. The timer should be restarted after every cycle, successful or not, whenever the service is still active and not marked ready, so monitoring keeps running.

The elapsed handler stops its System.Timers.Timer (taken from sender) at the very start, so slow cycles cannot overlap. It then runs a long body: deleting queued hosts and groups, and much more after that. Only at the end does it call Start again when isActive is true and isReady is false. An exception anywhere in between skips that restart. Because System.Timers.Timer swallows exceptions raised in Elapsed handlers, nothing is reported and the timer just stays stopped.

I'll wrap the whole body, from just after the Stop call, in try, and move the conditional restart into finally. The same isActive/!isReady condition still decides whether to restart, so shutdown behaviour does not change. I'm not adding a catch, because I don't want to decide here how errors get logged. The risk is that a cycle that fails every time will now repeat on every tick. A test should force an exception partway through the body and check that the timer is enabled again when active and not ready, and that it stays stopped when isActive is false.